The ObjectInstantiator component never spawns anything when set to instantiate on awake or on start, because nothing triggers those paths. When it is set to spawn as a child, the spawned object also ends up invisible. Objects should appear automatically and at normal size.

The class has private OnAwake and OnStart methods that check instantiateWhen and start InstantiateCo. Unity only calls the message methods named Awake and Start, though. Those two names are probably never invoked, unless something else in the project calls them, which I still need to check. The simplest fix is to add Awake and Start methods that forward to OnAwake and OnStart. That keeps the existing methods and their logic as they are. Renaming them would also work, but could break any caller elsewhere.

The second bug is in the instantiateAsChild branch. After parenting, it sets localScale to Vector3.zero, which collapses the object to nothing. It should be Vector3.one so the child takes its scale from the parent. localPosition stays zero.

A test should check three things. The OnAwake and OnStart modes each spawn exactly once, with no double spawn. A child-instantiated object ends up with a local scale of one.